When the PokerMaster licence answer comes back, the log does not show which trial or subscription it carried, so support cannot tell what the user actually received. Both should be logged in one consistent way, with a clear "none" wherever the answer lacks one.

The answer class already decrypts its parts on demand. PokerMasterSubscriptionInfo(decryptor) returns null when EncryptedSubscriptionInfo is null and otherwise decrypts it, and TrialInfo(decryptor) probably behaves the same way. Any caller that wants to log the answer today has to repeat both decrypts and the null handling itself. I would rather put a Log(Session, StreamDecryptor) method on the answer, so every caller writes the same two entries, "PokerMaster trial" and "PokerMaster subscription". The class then needs a using for Gurock.SmartInspect, and I still need to check that this project references SmartInspect. I also need to find where the answer is received, probably in PokerMasterLicenseProvider, and call Log there.

Session.LogObject takes an object, so I cast each decrypted value to object before applying ?? "none". Without the cast, the decrypted type and the string do not share a type, and the expression will not compile. The cases that matter are both parts missing, only one present, and both present. A decryption failure is not caught here and simply propagates. A test should check that an empty answer logs "none" under both titles, and that a populated one logs the decrypted objects.